After the player hits an NPC car, it should stay stopped for four seconds and then drive on. Today it can start again as soon as the player moves away, and a second crash does not extend the stop. Both make collisions feel wrong. Each crash should give a full four-second stop, measured from the latest crash.

On a crash, CarNPCHandl plays the crash sound, pauses the path and calls StartCoroutine(stoper()), which waits 4 s and resumes the path if isPouse is still set. The earlier StopCoroutine(stoper()) does nothing useful. It builds a fresh enumerator that was never started, so the coroutine already running is never stopped. Repeated crashes just stack coroutines, and the first one to finish resumes the car early. Separately, the else branch in FixedUpdate resumes the path whenever isPouse is set and the player is out of the stop radius. That cuts the crash wait short the moment the player drives off.

I will keep the running enumerator in a field and stop that exact instance before starting a new one. That is more precise than StopAllCoroutines and avoids the string-based overload. stoper clears the field once its wait ends. FixedUpdate only resumes when that field is null, so an active crash wait blocks its early resume. If the player is still near when the wait ends, FixedUpdate's near branch probably pauses the path again, which is intended. Tests should cover three things. After a crash followed by leaving, the car stays paused until 4 s. A second crash before 4 s pushes the resume to 4 s after that crash. With no crash, the proximity pause and resume behave as before.